When a test's dialog-answering callback throws, the error gets lost on the message loop. The dialog stays open and the test hangs or fails somewhere unrelated. The helper should close that dialog and report the original error when it is disposed, so failing tests fail clearly.

Right now the Dialogs helper answers each dialog through dialog.BeginInvoke. It runs answer(dialog, text) from the message loop and sets DialogResult when the answer isn't None. If answer throws, for example when an assertion or a settings action fails inside the work callback, the exception escapes into the message loop. It never reaches the test, and the dialog probably stays open, so ShowDialog keeps waiting. I'll wrap the answer in a Try. The catch keeps only the first exception in a public Failure field, since later errors are usually knock-on effects. It then sets DialogResult to Abort so the modal loop ends. I'm not rethrowing inside the delegate because that would land back on the loop.

After the shown dialogs are disposed, the dispose path rethrows a new exception. Its message names the failure, and it keeps the original as the inner exception. Rethrowing only after the loop means all the dialogs still get disposed. Keeping Failure public lets callers such as SettingsTests, which now receive the Dialogs instance in work, inspect or set it. A test should make answer throw and check that the dialog closes with Abort and that disposing throws with the original as InnerException.